Saving or loading tax code child links throws a null reference exception in some situations. It happens when a link is loaded from the database, when its TaxCode is set before its parent tax code, or when a child link has no TaxCode. The parent's rate should still be the sum of its children's rates. These ordinary cases should just work instead of crashing.

Right now OnChanged runs every time the TaxCode property changes. It then sets ParentTaxCode.TaxRate to the sum of TaxCode.TaxRate over the parent's TaxCodeChildLinksCollection. The summary comment says ParentTaxCode has to be set first and every child must have a TaxCode. Neither is guaranteed. While the object loads, properties probably get filled in any order. Users may also pick the child tax code before the parent. Either way ParentTaxCode or some sibling's TaxCode can be null, and the code dereferences it. Recomputing and writing TaxRate during a load is also wrong, because it modifies an object that is only being read.

I'll guard the recompute so it runs only when the changed property is TaxCode, IsLoading is false and ParentTaxCode is not null. Inside the sum, a missing TaxCode counts as zero. I prefer this to skipping the recompute whenever any child is incomplete, because the running total then stays right as users fill in rows. OnDeleted uses the same sum, so it gets the same null-tolerant form. Its FirstOrDefault lookup of the deleted parent can still return null, and I am not changing that here. I'll update the summary comment to match. Tests should cover four cases. Loading an existing link leaves the parent's rate unchanged. Setting TaxCode with no parent does nothing. A child with a null TaxCode adds nothing, so 8 and 2.5 still give 10.5. Deleting a link recomputes the parent's rate correctly.